The Dropbox existing-files resolution screen no longer compiles. It imports `SyreVan.Grids.Storage.Grid3.GridSet` as if it were a namespace, and it calls `GoToRoot` with a `saveChanges` argument that it can no longer pass. The view model needs to build again, and finishing a resolution must still save the user locally and return to the root.

Today the view model has a plain using directive for `SyreVan.Grids.Storage.Grid3.GridSet`, but `GridSet` is a type there. Other files in this pass reach `DefaultGridSetSymbol` and `SettingsKey` on it as members. So the directive fails to resolve. Treating it as a namespace clashes with the `SyreVan.Grids.Grid3.Modules.Windows.GridSet.ViewModels` namespace, and other files now disambiguate that with aliases. I could alias `GridSet` here too. But this file only wants the type's static members unqualified, so I switch the directive to `using static`.

The handler ends by calling `_user.SaveLocal()`, then `Form.ResetStatus()`, then `GoToRoot(saveChanges: true)`. That named argument probably no longer matches the `GoToRoot` this class inherits from `BrowserTabViewModelBase`, so I call it with no arguments. I still need to check that the parameterless path does not discard anything that `saveChanges` used to protect. The explicit `SaveLocal` call stays before it, and a test should pin down that resolving saves the user and lands on the root view.